An equipment slot that has no bag or belt grid beside it does not handle equipping properly today. It should still accept an armour piece, and when a second piece goes into an occupied slot the replaced piece should drop into the world, as in normal slots.

NGuiInvGridEquipment.OnItemAdded probably assumes that a bag or belt grid sits under the same parent. It likely uses that grid while equipping or while handling the piece being replaced. When the slot stands alone, that lookup comes back empty, so the add either fails or loses the old piece instead of dropping it. I would rather make the equipment slot work when the neighbour is missing, by skipping only the parts that need it, than require every equipment slot to have a sibling grid. Dropping the replaced item should not depend on a bag being present. I still need to check which field or lookup assumes the neighbour and whether it runs on enable or on add.

For the test I build a bare slot under the head slot's parent. The object stays inactive while I set col, row and Slot, then I activate it so any enable-time setup sees those values. I call OnItemAdded twice with the helmet. The helmet dropped earlier in the test already accounts for one EntityItem, so a total of two shows that exactly one drop came from the replacement and none from the first add.